The client class in Quavono.Framework names its receive-buffer field with a typo ("FBufffer", three f's). This is a private field, so nothing outside depends on it, but the misspelling makes the read path awkward to search for and looks sloppy. Please correct the name to the intended spelling everywhere it is used, with no change in behaviour.

The field is allocated in the constructor with bufferSize bytes, and only when the mode includes ClientMode.Read. BeginRead passes it to FSocket.BeginRead with offset 0 and its full length. The read-completion handler copies the first read bytes from it into a fresh array, hands that to Read, and calls BeginRead again. The misspelling is consistent across all of these uses, so the code works; the issue is only readability and searchability.

A plain rename to FBuffer is the right fix. I have to be careful not to collide with System.Buffer, which the same code uses for Buffer.BlockCopy. Because the new name keeps the F prefix, Buffer still resolves to the type and the call compiles unchanged. Since the field is private, I expect no other file references it, though a quick project-wide search for the old spelling is worth doing. Behaviour does not change, so no new test is needed. Existing read-path tests should still pass, and a clean build confirms that no reference was missed.